Clean up the RTC5 scanner unit and its siblings, the RTC6 unit and the scanner wrapper. The code is full of redundant constructs that the compiler and analyzers flag, and they make the code harder to read. Examples are string.Format calls with no format arguments, locals that are assigned and never read (such as the return code of transform), variables declared with a default and then reassigned right away, and copies that only pass a parameter through. Behavior must not change at all: same log text, same values sent to the RTC card, same return values. The goal is a quieter warning list and easier review.

The RTC5 unit logs many constant messages through string.Format with a single literal argument, for example the "스캐너 실행 강제 정지" and "Correction Table 설정" lines. Format with no arguments returns its input as long as the text has no braces. None of these literals has braces, so passing the literal straight to Log.D gives the same output. The RTC6 unit does the same thing with the "Initialize" category, and the wrapper has Log.E(string.Format("...")), a string.Format around an interpolated string, and String.Format(e.Message).

That last case is more than cosmetic. If an exception message ever held a brace, Format would throw inside the catch block of SaveRecordZip. Passing e.Message directly removes that risk. Unwrapping the interpolated "Initialize Error" string matters for the same reason, because Format would re-parse any brace in the result.

In the encoder readback, `uint code = RTC5Wrap.transform(...)` stores a result that nothing reads. Both the XY path with mode 0 and the Z path with mode 1 do this, and so does RTC6's `uint err`. The nearby comment already says the returned code is not checked. I will drop the local and keep the call, because its real effect is the in-place update of the ref encoder arguments. I am choosing not to add error handling here. That would change behavior, since a failed transform currently still yields a position, and this task is only cleanup. Someone can take that up separately.

The remaining items are pure pass-throughs. WaitForEncoderXMode and WaitForEncoderYMode declare uperResolution as 0 and then assign the fly resolution; I will initialize it directly so the zero check still sees the same value. SetFlyRotate and SetFlyRotatePos copy encoderResolution into n_encoder_rot. The laser-pulse list method copies pulses into pulses_uint. The wobbel method copies shape into n_shape1. ReadStatus stores the result only to return it. In each case the types already match the RTC5Wrap signatures: pulses is passed as UInt32 and shape as int, so there is no hidden conversion I could lose. I still need to confirm pulses is declared UInt32 and shape int in the method signatures, because a narrowing copy would need a cast. The rotate comment about unscaled resolution stays accurate. In the wrapper there is also an unused `count` from dataTable.Rows.Count, and a stray empty statement in GetMarkingInfo's guard.

I am leaving the Korean comments, the Convert.ToUInt32 scaling and the power mapping of 40.95 as they are. Renaming or restructuring beyond dead code would blur what should be a no-op review. The "X,Y,Z" message in the 2D branch is arguably wrong, but changing its text is out of scope.

Edge cases are few. Log output must stay byte-identical. The transform call must still run before the divide by m_ScaleXYFactor, and on the Z path before the divide by 16. On the Z path, integer division still drops any remainder below 16 counts.

A test should check that the logged strings match exactly. It should also use a fake or recorded RTC wrapper to confirm that n_set_fly_rot, n_set_fly_rot_pos, n_para_laser_on_pulses_list and n_set_wobbel_mode receive the same arguments as before. Finally, it should check that the encoder position readback still returns the transformed, scaled values.